Creating a Hysys fluid package from the Aspen Feedstock Assay Manager should read the "AssayPropType" setting as a string. Across the shell modules, unused using directives also clutter the files and should be cleaned out so the code stays readable and compiles without ambiguity.

In AFAMPublishCreateHysysFP the handler reads the assay property type with IAppSsn.GetConfigData("AssayPropType") and puts it straight into a string. The value is a plain config string, so I intend to call GetConfigString, which returns the string this code wants. I still need to confirm that both accessors return the same value for this key. The fluid package creation is marshalled through the WPF queue dispatcher. Invoke is synchronous, so FpName is still set before the publisher reads it, and that flow stays the same.

In this file the System.Windows.Controls and Microsoft.Practices.Unity usings appear unused, and the other modules get the same cleanup. Where System.Windows.Controls stays, as with Slider in the dialogs file, I still qualify the type fully. I keep the using there. The build is the main check. A test should confirm that the config lookup returns the expected assay property type string.